The shape geography loader's option for skipping expensive level-of-detail generation has a name that no longer describes its purpose. It should be renamed so it says whether loading is tuned for tiled use. Every caller, including this one that loads `.SHAPES.SKG` files, must use the new name.

This code picks a loader from the file name. For files ending in `.SHAPES.SKG` it calls `ShapeGeographyLoader.ReadBinaryGeography` with an empty `SphereRegion`, `float.NaN` for the lowest LOD, the loading environment, and the named argument `generateExpensiveLods: false`. The parameter is being renamed to `tileOptimized` in the loader, probably because the flag now controls more than LOD generation, or because the old name no longer says what it does. Since the call uses a named argument, it stops compiling until the name is updated. Keeping the value `false` means this non-tiled load path should keep behaving as it does today. I still need to check the loader's new meaning to confirm that `false` is the right value.

I'm keeping the named argument instead of switching to a positional `false`, because a bare boolean would be unreadable here. I also need to find and update any other callers of `ReadBinaryGeography` that pass the old name. A test should confirm that loading a `.SHAPES.SKG` file through this path gives the same package as before the rename.